The shell never acts on the console page's login check. The script run in the first browser tab posts its login-state result as a bare object, but the shell only reads page messages as strings. Even if it could read them, nothing on the first tab does anything with them beyond logging and forwarding to the panel. The shell itself should learn the login state and the account fingerprint from the console page, the same way it now handles panel messages. Tests that post a JSON string into the window, as a page would, should then match what really happens.

Today the login probe builds an object with type 'login-state', the logged flag, the url and a short account hash, and passes that object directly to chrome.webview.postMessage. Every tab's WebMessageReceived handler calls TryGetWebMessageAsString and only goes on if the result starts with "{". It logs the message with the tab tag, and if PanelJson accepts it, passes it to the panel through onHostMessage. An object message is not a string, so this check never sees the login-state result. Also, no shell code consumes that result for its own state.

The simplest fix on the page side is to send the same object through JSON.stringify. Then the payload arrives as a string, and every string-reading path can read it: the existing per-tab logger and forwarder, and whatever the shell adds. Reading the message as JSON on the host side is the other option, but it would split handling into two shapes. The panel side is moving to string JSON from chrome.webview.postMessage(JSON.stringify(o)), and the tests post that shape too, so strings everywhere keep the handling uniform.

For the shell to act on the message, the first tab needs a second subscriber that hands the string to OnConsoleMessage. I still need to check that OnConsoleMessage is there to do the type dispatch, probably on login-state, much like OnPanelMessage filters panel messages by type. I attach it only when first is true. That is the tab that becomes browser and runs the probe. Other tabs keep just the logging and forwarding handler. Messages from arbitrary pages opened later should not be able to change the shell's idea of who is logged in.

Edge cases matter. TryGetWebMessageAsString can give null, or fail, if a page posts something other than a string. The new handler passes the raw result on, so OnConsoleMessage has to treat a null or non-JSON input as "ignore". I also need to check how it behaves there. The probe itself swallows its errors inside try/catch, so a failure there just means no message is sent. The acct value can come from an empty seed. The shell should not treat an empty fingerprint hash as a real account change without a look.

A test should post a stringified login-state message into the first tab, as the page now does. It should then confirm three things: the shell records the logged flag and the account, the panel still gets the forwarded onHostMessage, and a non-login or malformed message posted to that tab changes nothing.